A fetched merchant support ticket carries only ids for its request type and severity. Nothing says what kind of request it is or how urgent. The email sent when a message is added only reads "Support ticket <id>". Staff should see the request type and severity names on the fetched ticket, and the request type in the email subject, so tickets can be triaged without a separate lookup.

Today the merchant request fetch fills in MerchantRefId, TerminalId and MerchantName. The tests check those against the Terminals and Merchants tables, so the join to merchants already exists. The request type and severity still reach callers as bare ids, and the notification mail subject is just "Support ticket " followed by the ticket id. I want the response's MerchantRequest to expose RequestTypeName and SeverityTypeName. I want the subject extended to "Support ticket <id>: <request type name>". The names should come from the type tables, probably through the same query that already resolves MerchantName, rather than through mappings hard-coded in the service. That keeps wording in the database as the single source. I still need to check the lookup table names, and whether a missing type should yield an empty name rather than drop the row.

The tests should pin the exact text. A ticket created as a paper rolls request with low severity must come back as "Paper rolls request" and "Low". The .eml written for the ticket's recipient must contain "Subject: Support ticket " plus the id, followed by ": Paper rolls request". The existing assertions on merchant, terminal and messages stay as they are.